The pivot double-click handler in FRMDWQVDA uses bare Left(...) and Right(...) to cut strings. It builds the detail filter for a cell and rewrites the detail query before its GROUP BY. Inside this form those names probably resolve to the form's own Left/Right position properties rather than the Visual Basic string functions, so the code does not build or misbehaves. I want these calls to do plain string extraction, with exactly the same results as the VB functions. The double-click detail filter and the rebuilt detail query must come out as before.

The handler takes the text of the double-clicked pivot cell, held in strCampione, and turns it into filter conditions. The kind of text decides how it is read. For kind "E", it checks whether the value ends in two spaces and takes the part before " - " with Left. For kind "F" or blank, it checks for two leading spaces and scans backwards for the last " - ". It then takes the code to the right with Right. For ID_documento and order references, it takes the first character of the code with Left, as the tipork. After the conditions are built, it cuts strSQLV. It keeps the part from inizio up to the "GROUP BY" and glues the original head, that middle part and condizione1 back together, all with Left and Right.

The trouble is name resolution. FRMDWQVDA is a form class, and inside a class that probably inherits from a WinForms control, Left and Right are first found as members of Me. They are the integer position properties, so Left(strCampione, 2) is read as an index into an Integer. It is not the call to Microsoft.VisualBasic.Strings.Left that the code means. Another partial file of the same form has the same problem at its "APRI;" parameter check and needs the same fix.

I will qualify every such call as Strings.Left and Strings.Right. These are the exact functions the code was written against, so the behaviour stays the same. A length of zero gives an empty string, a length past the end gives the whole string, and a negative length raises an error as before. I could rewrite the calls with String.Substring, but Substring throws when the length runs past the end of the string. The "E" branch relies on Left(strCampione, pos) giving "" when pos is 0, and Substring would change that and other edge cases. Writing the full Microsoft.VisualBasic.Strings name would also work, but Strings. is enough and reads better. Mid, Trim, Len and InStr have no clash with members of the form, so I leave them as they are.

Some edge cases matter even though the fix only changes which method is called. When there is no " - " in an "E" value, pos is 0 and the filter value must stay empty. In the "F" branch, Right is called with Len(strCampione) - pos, so the code is everything after the last " - ". If no " - " is found, the scan ends at whatever lunghezza reaches, and that path keeps its current result. In the query rewrite, if "GROUP BY" is missing, Fine is 0 and Fine - 1 is negative. That gives the same error as before; this fix does not set out to change it.

Beyond this file, I should search the rest of the form's partial files for any other bare Left( or Right( used on strings. The "APRI;" check in the load code is one of them. A single missed call keeps the form broken.

A test should double-click cells of each kind. An "E" value like "AB - desc" should filter on "AB". An "F" value like "Desc - 123" should filter on "123". A document code should split into tipork, anno, serie and numdoc at positions 1, 2–5, 6 and 7–15. An order reference of "0    0" should add no condition. The test should also check that strSQLV keeps its head, drops the GROUP BY and everything after it, and ends with the built conditions.